Tools that read the signed-in FentaZa Connect user over the named pipe have a reader, but Connect itself never answers on that pipe, so nothing tells them who is signed in. Connect should answer every request with the current user's email, user id and capture time. When no user login is active, including an API-key connection, it should answer with an error instead. It should keep answering for as long as Connect runs, survive readers that drop off, and stop cleanly on exit.

Today `ConnectUserIdentityProtocol` only has the client side. `ReadFrom` wraps `ReadAsync`, and `Decode` refuses stale, non-UTC or malformed identities, as well as identities that carry `Error`. Nothing in the process creates the pipe, so every read fails. I am adding the serving half next to the reader so the encoding stays in one place. It takes the `AuthManager` and a cancellation token and loops. Each pass creates a byte-mode outbound pipe for one instance and waits for a client. It then writes one `Encode`d identity followed by a newline and flushes.

The identity is built fresh for each connection. That keeps `CapturedAtUtc` current against the reader's freshness check, and a sign-in or sign-out between reads shows up. Only `IsAuthenticated` together with `AuthenticationMode.User` yields a user. An API-key session has no releasing user, so it gets `Error`. On Windows, closing the server throws away bytes the reader has not taken yet, so I wait for the pipe to drain there. An `IOException`, from a reader that left early or a pipe that could not be created, gets a 500 ms pause and the loop continues. Cancellation returns quietly.

The app start probably needs to launch this with its exit token once the session exists. That still needs a look. A test should run the server against an in-memory auth store. Before sign-in the read should fail, probably with the reader's "Sign into FentaZa Connect" message. After restoring the session it should return the right email and user id, and cancelling should end the serve task.